When I move a segment's start point or relink segments in a chained Bezier path, some neighbouring segments keep their old shape until something else forces a refresh. Every segment whose shape depends on the change should update immediately, so the drawn path matches the data.

Each BezierCurve caches its geometry and is linked to neighbours through m_next and m_previous. Changing the start already invalidates this segment and m_previous, per the comment about the previous segment's end handle aiming at this start. The next segment is not invalidated, though. Since its handle probably aims back at this start too, it keeps a stale cache. The Next setter has a similar gap. It invalidates only this segment, yet the previous segment's end handle probably aims at this segment's end, which is the new next segment's start, so m_previous goes stale. The Previous setter invalidates the new neighbour value but not value.m_previous, whose handle aims through value toward this segment.

I add explicit null-guarded Invalidate calls on those neighbours and skip a broader walk of the whole chain. That keeps the cost local and matches the existing pattern. The null checks cover path ends. A test should pin down that after each setter, every segment one step away on the affected side reports itself invalid.